Several classes, including AECDbMvBlockRef, let managed code override native callbacks: getObjectSaveVersion, both decomposeForSave overloads and getPlane. These overrides report extra results through ref or out arguments: the maintenance release version, the exchangeXData flag and the planarity. Today those values never reach the native caller. It sees only the return value, and each reported value is lost. Native save and geometry code therefore works with wrong release, XData-exchange and planarity information whenever a managed subclass overrides these methods. Values the override writes should reach the native caller.

Each director method receives its native arguments as plain by-value parameters. It then hands pMaintVer, exchangeXData or planarity to the managed override with ref or out. The override's write lands only in the director method's own parameter slot, which is discarded on return. The sibling classes even carry comments that describe this: the write stays in a local. In getPlane, where the argument is out, the override never even sees the incoming value. The cause is the parameter declaration, not the override call.

I want to declare those three kinds of parameters as ref in every director method of this family: MaintReleaseVer, bool exchangeXData and OdDb_Planarity. Then the managed write travels back through the marshalled pointer. This is better than copying values into some side channel or changing the public override signatures, which already use ref and out correctly. getPlane keeps calling the override with out planarity; passing a ref parameter as out is legal, so that body can stay as it is. The same edit has to land in AECDbMvBlockRef, AECDbVolumeLayoutTool, AECDbMassElem and every other generated class with these directors, and all of them must stay consistent. The delegate types these methods are bound to, and the native director registration, probably also need matching ref signatures; otherwise binding fails or marshalling disagrees. That still needs a look. The comments in the sibling classes that say the value stays local become wrong and should be rewritten.

A test should subclass one of these types and override each method to write a distinct value: a maintenance release, exchangeXData set to true, and a specific planarity. It should then trigger the call from the native side and assert that native code observes each value. It should also check that the return values still cast the same way and that the incoming exchangeXData value is visible to the override.